The item-bag tests break once an earlier test class has already bought every jacket the role can wear. The jacket test then finds no unowned jacket and fails on a null good. Even when a jacket is found, the test recognises the purchase by type alone, so an older copy could pass for the new one. The tab tests also depend on the bag opening on whatever page it last showed. The tests should pass in any order and on a role that already owns things. They should work through the filter tabs the way a player does.

Today the jacket test filters the mall's jacket goods by the role's sex and keeps the first one the role does not own, via `player.RoleItem.GetItemByType(g.m_nType) == null`, then asserts that good is not null. After buying, it waits until `GetItemByType(good.m_nType)` returns something and takes that as the bought item. Both steps assume a fresh role. If earlier classes in the run already bought every wearable jacket, the `Find` returns null and the test dies at the `NotNull` assert. The bag's own comment already says cloths from earlier classes fill the first page, so this state is expected, not rare.

My fix is to collect all sex-matching jackets first. I prefer one the role lacks and fall back to `jackets[0]` when every jacket is owned, so buying another copy is acceptable. That only moves the emptiness problem down to the mall having no wearable jacket at all, which would break the test fixture anyway. `jackets[0]` would then throw, and that is fine.

Buying a duplicate makes the old check wrong, because `GetItemByType` would return the existing copy at once. So before `OnBuy` I snapshot the ClothCapsule column with `GetItemList(Item_Column.ItemBagColumn_ClothCapsule)`. I then wait for an item of the good's type whose `m_nIndex` is not among the snapshot's indices, assigning it inside the `Until` lambda so the found item is what the later asserts use. The column assertion and the `GetItemByPos` identity check stay as they are. Matching by index assumes a new purchase lands in a fresh slot rather than stacking onto an existing one. I believe that holds for jackets, but it is worth a look if stacking rules change. The `List<>` use needs `System.Collections.Generic`.

The jacket page is currently reached with `send UI_ItemBag OnClickFilter JACKET`, which calls the handler directly. Every other tab step already uses `click UI_ItemBag/m_Filters/...`. I switch this one to a real click on `m_Filters/JACKET` so it goes through the same path a player uses and matches the rest of the file.

In the pile test, the first wait for the tile in the grid assumes the bag opened on a page that shows props. If an earlier test left it on the jacket or hair tab, the tile never appears. I add an explicit click on `m_Filters/PROPS` before that wait. The existing sequence that follows, hiding the pile under HAIR and showing it again under props, then starts from a known state.

What the tests should pin down afterwards: the bought item is specifically the new one in the cloth capsule column, retrievable by its position, named on the jacket page and in the bag's detail. The props and hair tabs include and exclude the pile respectively. All of this should hold whether the role starts empty or already owns every jacket, and regardless of which tab the bag last showed.